The date helpers wrap values in needless conversions. String concatenations get an extra ToString() on a result that is already a string. The day of the week is read through DayOfWeek.GetHashCode(), which relies on the hash code happening to equal the enum's numeric value. A month number is turned into text and parsed straight back. This makes the week-boundary logic harder to trust and the code harder to read. I want the helpers to say plainly what they mean while returning exactly the same strings and dates as today.

The helpers build dates as strings in several formats: unpadded "year-month-day" in DateTimejrs, zero-padded forms in DateTimejrsencours and the DatePicker variants, and French day and month names in DateJRSencours, DateTimeSTR and DateJRSChangePrec. Almost every return wraps a concatenation in parentheses and calls ToString() on the result. Because at least one operand in each chain is a string literal such as "-" or " ", the expression is already a string, so that call does nothing. DateTimeMois and the year-month helper near the end (Annee.ToString() when Annee is already a string) follow the same pattern.

The part I care about most is the weekday arithmetic. The start-of-week helper, the seven-day list and the end-of-week helper all compute an offset from DateTime.Now.DayOfWeek.GetHashCode(). DateJRSencours uses the same call as an index into an array that begins with "Dimanche". The comments say what is intended: Sunday is 0, subtracting the value steps back to Sunday, and 6 minus the value steps forward to Saturday, which gives an offset of 0 on Saturday. What the code actually wants is the enum's underlying integer. GetHashCode happens to produce it, but that is not what a hash code promises, and a reader has to know that detail to trust the week logic. An explicit (int) cast states the intent directly and gives the same number, so Sunday maps to 0 and Saturday to 6 as the comments describe.

In DateJRSChangePrec the month is converted with int.Parse(...Month.ToString()), a round trip from int to text and back to the same int. I will use the Month property directly. In the padded DatePicker helper, the return calls ToString() on the year and on Month and Day, which are already strings there. Concatenating the int year with "-" is enough.

I am deliberately not tidying anything beyond these conversions. Some behaviour looks odd but is outside this cleanup. DateTimejrs is unpadded on purpose, and its comment points callers to DateTimejrsencours for the padded form. The weekday array spells Saturday "Samedie". DateTime.Now is read many times within a single method. Any of these could be addressed separately, but changing them here would alter output that existing callers probably depend on. The goal is identical results with clearer expressions. The same kind of redundant conversion appears in other files, for example the screen-height parse, the page-count calculation done through Double.Parse and Int32.Parse, and e.Url.ToString() in the web-view navigation handlers. Those get the equivalent treatment elsewhere, so I will keep this file's changes limited to conversions.

On edge cases: Month - 1 indexing is unchanged, so months 1 to 12 still map to the twelve array entries. The padding checks that add "0" for single-digit months and days are untouched, so padded and unpadded outputs stay the same. AddDays still handles month and year rollover in the week helpers, because only the source of the offset integer changes, not how it is used.

A test should pin down the outputs rather than the expressions. The DatePicker-based helpers can be checked with fixed dates: a single-digit month and day in both the padded and unpadded forms, and DateJRSChangePrec across a month boundary and across January 1 to confirm the previous day's month name and year. The Now-based week helpers are harder to test. The property worth asserting is that the start of the week is always a Sunday, the end is always a Saturday, and the seven-day list runs Sunday through Saturday, including a week that spans two months.